Under Mono, each WCF operation from the same duplex client returns a new callback channel object. Code that tracks clients by their callback, such as registering one and later removing it, then sees a second call from one client as a different client. We want every operation in a client's session to get the same callback object, so that client bookkeeping works on Mono.

Right now GetCurrentCallbackInstance<T> just returns OperationContext.Current.GetCallbackChannel<T>(). On .NET that object is stable per session, but Mono builds a fresh one for each operation. So a callback stored during one operation does not match the one fetched in a later call. I could try to compare channels in every consumer, but the cleaner fix is to cache per session. I'll key a ConditionalWeakTable on context.Channel.InputSession. The first operation's callback is stored and returned for all later calls in that session. The weak table also lets an entry go once the session object is collected, so I don't need explicit cleanup. OperationContext.Current being null off a WCF thread still throws, as before. A non-session binding probably has a null InputSession, and ConditionalWeakTable rejects a null key, so that case still needs a look.

Caching alone isn't enough. Mono's callback channel passes Equals on to the channel behind it, so the list removal elsewhere has to compare by reference with RemoveAll(c => c == clientCallback) instead of List.Remove. A test should call the method twice within one session and assert the same reference comes back. It should also check that unregistering actually removes the stored callback.